Two cell-formatting routines in PRiMAtool decode a hex byte from a TLV field into a readable partition list. One is the output-trigger partition/zone text and the other is the telephone partition assignment. Both keep the parsed byte in a local named `tmp`. That name says nothing about what the byte holds, which is a partition bitmask, so the bit tests that follow are harder to read and review than they should be. Give the variable a name that describes its contents. The produced text and the parsing behaviour must stay exactly as they are today.

In the output-trigger routine, the TLV field value is parsed as one hex byte into `tmp`. A partition prefix is written only when the parse succeeds and the value is greater than zero. The loop then walks the low four bits and appends j+1 for each bit that is set. The telephone-assignment routine does the same parse into `tmp` once `tlvMatch >= 0`. It adds the prefix unconditionally on a successful parse and loops up to `PRiMAtoolHelpers.MaxPartitionNo`. In both places the byte is purely a partition bitmask, and nothing else is stored in `tmp`.

I will rename the local to `partitions` in both methods and leave the logic alone. I considered a shared helper that formats the bitmask, since the two loops look alike. The two differ in ways that matter, though. The first is capped at four bits and skips a zero value, while the second uses `MaxPartitionNo` and accepts zero. Unifying them would risk a behaviour change, which this task does not want. A rename is the smallest step that makes the intent clear.

Each `tmp` is local to its own method, so nothing else needs to change. I do still need to check that no other `tmp` in those methods, such as in the zone-list part that follows, is left pointing at a name that no longer exists. The `out` argument and every later use of the byte in each method have to move to the new name together. A useful test pins the exact output for a few field values through both methods: 05, 00, a value with bits above four set, and an unparsable string. The text must be unchanged after the rename.